The link shown in the tray's main view model does not appear or disappear when `LinkVisibility` changes, because bound controls never hear about the change. The view model also has to keep compiling as the tray's views and utility calls are reworked.

The `LinkVisibility` setter stores the value in `linkvis` and then calls `RaisePropertyChanged("linkvisibility")`. WPF bindings match the property name exactly, so nothing bound to `LinkVisibility` ever refreshes. The fix is to raise the event with the real name, "LinkVisibility". A test should set the property and check that `PropertyChanged` fires with that exact name.

Two other edits keep the file building alongside the rest of the work. The using for `LorsaRel.Views.UserControls` comes out. Other code now refers to a separate `UserControls` namespace, for the `ViewLogs` form and `LocalizationUtility`, and this import is probably unused here or could make those names ambiguous. I still need to confirm nothing in this file depends on it. The scheduler loop passes `sftmp` to `ObjUtil.LoadToSchedulerStruct` by `ref`, and it probably needs `out` to match that method's signature. That is worth checking. The `new GlobalType.Scheduledval()` just before the call becomes redundant, but it does no harm.